After launching the HP PC Hardware Diagnostics tool, the code that waits for its window to appear (so it can be brought to the foreground) can spin forever at full CPU if the window never shows up. The wait should be bounded and gentle on the CPU.

Right now the code loops on `while (ptr == IntPtr.Zero)`. Each pass enumerates every process, filters by a lowercased `MainWindowTitle` containing "hp pc hardware diagnostics", and takes the first match's `MainWindowHandle`. There is no delay and no exit condition other than a non-zero handle. If the tool fails to start, closes early, or uses a different title, the thread busy-loops indefinitely and re-enumerates processes as fast as it can.

I'll turn the loop into a counted loop. It still stops as soon as `ptr` is non-zero, but it is also capped at 6000 passes, with a `Thread.Sleep(100)` after each pass. That gives roughly ten minutes at most, which should cover a slow first launch, and it polls ten times a second instead of spinning. The existing `if (ptr != IntPtr.Zero)` check after the loop already handles the timeout case by skipping the foreground step, so nothing else needs to change. `Thread` probably needs a `System.Threading` using, which is worth checking. A test should pin down two things: the loop exits once a matching window exists, and it gives up after the cap without touching `processTmp`'s handle.